The claw hook starts its drop from the wrong height. It begins at roughly twice its original Y plus the configured starting offset, not at its original Y plus that offset. The hook should start exactly the configured offset above where it sits, so the animation looks right wherever the hook is placed.

In both animation routines, startY is computed as originY + startingOffsetY, where originY is the hook's current transform.position.y. The code then reads the position into tempPos and does tempPos.y += startY. That adds originY a second time, so the hook lands at 2 × originY + startingOffsetY. The existing comment even documents this doubling. Any hook not placed at Y = 0 starts visibly off, and the error grows with its height.

I'm keeping startY as an absolute height and assigning it with tempPos.y = startY. The other option is to drop originY from startY and keep the +=. I'm not taking it because targetY and the later descent probably treat startY as absolute. The same fix goes into both routines, and I'm rewriting the comment to say startY is absolute. A test should place the hook at a nonzero Y and check that the drop begins at originY + startingOffsetY.